The tutorial tests and the gimmick tests each carry their own private copy of the jump-then-hip-drop input sequence, and the two copies have drifted apart in timing and input style. Both suites should run one shared, consistent hip-drop routine so METAL landing checks behave the same everywhere.

In TutorialTests, Pound() calls Press("space"), steps 23 frames, calls Press("LeftShift"), then steps 40. GimmickTests has its own HipDrop() that calls Play.Hold("space", 1), steps 25, calls Play.Hold("LeftShift", 1), then steps 40. Both exist for the same purpose: jump, and near the apex, drop so the landing strikes what is beneath and around the player. Because of the copying, a timing tweak made in one file does not reach the other, and the tutorial copy already uses different input calls and a shorter wait before the drop.

I'll move one version into the shared Play helper as a public HipDrop() and keep the existing comment with it. The gimmick timing (Hold with 25 frames) becomes the single version, and both test classes call Play.HipDrop(). This changes the tutorial's input from Press to Hold and its pre-drop wait from 23 to 25 frames, so I need to rerun the trap sequence to make sure the Trap0Star/Trap1Star appearance and the Trap0/Trap1 removal asserts still pass. The gimmick tests for Breakable, the pipe cameras and GarbageBag pin down the behaviour on the other side.